Joining two conductor segments that share a notable point gets the points and length right, but the coordinates of the joined segment are wrong. It should run from the far end of one segment to the far end of the other. Instead it ends up using the coordinates of the shared point, so the drawn network no longer matches the data. This should work the same for medium and low voltage segments.

Separately, the valid technical opinion screen does not count or list a movement recorded today at a time after midnight. Today's movements should appear in both the count and the detail view.

The shared join helper, reached from Join_Segment_Medium_Voltage and probably from its low voltage counterpart too, runs one UPDATE on the surviving segment (Id_Segment_2) and one DELETE of Id_Segment_1, inside a transaction. The UPDATE writes `f_nox`, `f_noy`, `s_nox` and `s_noy` straight from the parameters F_Nox_1_1, F_Noy_1_1, S_Nox_2_1 and S_Noy_2_1. Those values are the coordinates of the common point, so the joined segment's ends end up at or near the shared point. The point ids and totals are right; only the geometry is broken. The current test never sets or checks coordinates, which is why this went unnoticed.

I could fix the callers so they pass the outer coordinates. But the correct values are already in the database. The survivor's own `f_` pair is already the far start, and the `s_` pair it needs belongs to segment 1, which is about to be deleted. So I'll make the UPDATE join the table to itself, aliased `s2` and `s1`, with `s1`.`id` bound to Id_Segment_1. It will copy `s1`'s `s_nox`/`s_noy` and leave `s2`'s `f_` columns alone. The coordinate parameters stay in the signature so callers don't change, but they are no longer written, and the XML doc comment has to say so plainly. Reading `s1` inside the same statement, before the DELETE, keeps the whole thing within the existing transaction.

One edge case is the `= 1` check on affected rows. If the join matched nothing, for instance because Id_Segment_1 is missing, the UPDATE affects zero rows, the join reports failure and the transaction is not committed. That is the behaviour I want.

For the test, I'll turn the existing fact into a theory over `segmento_media_tensao` with Mnu_Segmento_Media_Tensao and `segmento_baixa_tensao` with Mnu_Segmento_Baixa_Tensao. I'll give the two segments distinct coordinates: 8302 from (10,20) to (30,40), and 8301 from (30,40) to (50,60). After the join it should assert one remaining row reading 8301-8303, length 20, from (10,20) to (50,60). That pins down the direction as well as the values, and it catches any table-specific path that still writes the passed-in values.

On the technical opinion side, Get_Filter forces both Date_Start and Date_Finish to midnight and uses BETWEEN. Its comment admits that a movement later on the finish day is not counted. The filter itself is sound only if `dt_movimento` holds a date with no time. Then a range from 01/03 to 05/03 covers every movement in those days. So the fix depends on the column being a date, which I still need to check against its definition and align if it isn't. I'll update the comment to state that assumption instead of describing a gap.

The new test inserts a `ramal_ligacao_laudo_dmv` row dated today at 10:00. It then opens Frm_Valid_Technical_Opinion through Mnu_Valid_Technical_Opinion and clicks Tsp_Tools_Bars_Tsb_Charge. In Dwg_Tables_Dmv it should find that table's `qtde_registro` equal to 1. Double-clicking the row should open Frm_View_Valid_Technical_Opinion with exactly one row in Dwg_ramal_ligacao_laudo_dmv. The test relies on the default date range including today, which I should confirm. Checking both the count and the detail grid guards against the two queries drifting apart.